The M109 artillery unit no longer fits the reworked ground-unit combat code. It still turns its turret and raises its barrel toward the unit's own target. The weapon now chooses what it fires at, for example the nearest other unit while the unit is mind-controlled, so the gun can point at one thing while the shell flies at another. The unit also checks an objective state name for returning to its route, and that name is being retired. Its death override no longer matches the base class. The M109 should aim where its weapon actually shoots and stow its gun when heading to the next trigger zone.

Today the turret logic in M109GroundUnit reads the unit-level Target. It makes the tower LookAt Target.AimPoint to get a yaw. It then builds a lob point above the midpoint between the tower and Target.AimPoint, at a height equal to the full distance, and takes the muzzle elevation from that. Target selection is moving into the weapon itself. GroundUnitWeapon exposes Target, which runs PickTarget. That returns the nearest unit under friendly fire, null without an owner, and otherwise follows the owner's objective. If the M109 keeps reading the unit's Target, its gun pose and its actual shots can point at different things. So every use in the aiming block should read weapon.Target instead: the null guard, the yaw LookAt, createPoint and the x offset.

I could cache the unit's Target differently, or push the pose calculation into the weapon. Reading from the weapon keeps one source of truth with little churn. The animation code stays in the unit, though the weapon holds the LOD transforms. weapon.Target is a computed property, so each read repeats the pick. The null check still matters because PickTarget can return null.

The base class is also being reworked. Its "no active objective" checks now compare against GroundUnitObjectiveState.MovingToNextTriggerZone, where they used None before. The M109 return-to-route branch currently tests FollowingRoute, which probably no longer exists in the reworked enum. It should test MovingToNextTriggerZone, so the tower and muzzle rotate back to neutral before route movement resumes. Die becomes public override to match what is probably now a public Die in the base. I still need to check whether any other unit subclasses override Die or test the old state names.

A test should pin down three things. In DestroyingMinorTargets or DestroyingTurretTarget, the tower yaw follows the weapon's chosen target. Under FriendlyFire, the yaw follows the nearest other unit, not the objective. When the objective switches to MovingToNextTriggerZone, the turret animation starts returning to neutral. A null weapon target should leave the pose untouched, with no exception.